Several public properties on the settings data class have misspelled names: ClipboardNotidyEnabled, MirroingRemovableDriveGigabyte, FilterResultViewDelayMillsecond and IsEnabledSortByRecnetCount. These typos leak into every caller, into the settings UI control names and into the tests. They make the code harder to search and read. They should be spelled correctly everywhere they are used in code. Settings files that users have already saved must still load with the same values.

Each of these properties reads its value from Dictionary under a string key that carries the same typo. Examples are "ClipboardNotidyEnabled" and "MirroingRemovableDriveGigabyte". The getters fall back to defaults when the key is missing. ClipboardNotidyEnabled treats a missing key as false. IsEnabledSortByRecnetCount treats a missing key as true, through the !ContainsKey || value form. If I renamed the dictionary keys as well, every existing saved settings file would silently reset these options to those defaults. So I rename only the C# property identifiers and leave the key strings exactly as they are. A migration that reads both keys would be possible, but it adds code for no user-visible gain. The setters probably use the same key strings, and I need to confirm they are untouched too.

The rename breaks every reference, so callers have to follow. These include the clipboard notify check and the recent-count sort in the core, and the removable-drive size comparisons in the mirroring code. The Thread.Sleep delay in the result view also depends on it, as do the settings pages' InitializeBy/Apply and both test files. For consistency I also rename the designer field myClipboardNotidyEnabledCheckBox. That rename has to reach InitializeComponent and any designer assignments of its Name, because the test looks the control up by name. The settings round-trip test should keep pinning the main behaviour. It saves via the form, reads back, and sees 16 GB and notify enabled through the corrected names, which shows the stored keys still resolve.